The Danish audit conversion is hard to follow. Its upgrade chain calls steps named only after version pairs, such as Cnv2016_1_TO_2016_2, so a reader has to open each one to learn what it does to a file. The "manually checked" state that means the user never chose either way is also being renamed across the project, and the two visibility checks here still use the old name. I want each upgrade step to say what it does, the visibility checks to use the new name, and file conversion to behave exactly as it does today.

The main upgrade routine runs a chain of guards on FileVersion.LessThan. Each guard calls a conversion step whose name only encodes the version range, for example Cnv2016_2_TO_2017_1 or Cnv2017_6_TO_2017_8. The steps themselves live in other partial files of TAuditConversionDan, and one of them sits in TAuditConversionDan.5.cs. Their bodies show what they do. One inserts the "Kundekendskab" item under a customer node. Another adds the follow-up checklist models. That intent belongs in the name.

I will rename the five steps from 2016.2 through 2017.8: AddMaterialityCheckboxDefaults, AddMaterialityUsageCheckboxes, AddSpecialLegalRequirements, InsertCustomerKnowledgeItem and AddFollowUpAndFileImportModels. Each call gets a short comment naming the version step it covers, so the version mapping is still easy to find. The LessThan thresholds and the order of the guards must not change, because each step assumes the earlier ones have already run. The step guarded by LessThan("2017.6") is described as the 2017.5 to 2017.6 step, and its comment should keep saying that. The later Cnv2018_* steps keep their names for now.

The TVisible enum is being reworked across the project, and sibling files are moving item construction to vsNotSet. In both visibility helpers, the fallback branch currently treats a node as visible when ManuallyChecked is vsOn, or when it is vsDefault and SmallDocumentation is true. That branch applies when the mode is not "full", "minimal" or "limited". vsDefault is the "not set" state, so both places become vsNotSet and the meaning stays the same. The two helpers repeat the same expression, and they must change together or the results will drift apart. I still need to check that vsDefault is not used anywhere else in the conversion code, and that the partial-class definitions of the renamed steps are updated too.

A test should run a file from an early version, say 2016.1, through the full chain and compare the result with the result before the rename. It should also confirm that a file already at 2017.8 skips all five steps. For visibility, a node in mode "fulllim" should be visible when ManuallyChecked is vsOn. It should be visible when ManuallyChecked is vsNotSet and SmallDocumentation is true. It should be hidden when ManuallyChecked is vsNotSet and SmallDocumentation is false. It should also be hidden whenever CS.SetNotVisibleForAuditorLimited returns true.